Setting a non-zero starting offset breaks several of the fade sequences. In reverse linear, pursuit, reverse pursuit and criss-cross modes, the offset can push a starting index past the last object, so the sequence starts on an object that doesn't exist instead of wrapping around. An offset exactly equal to the object count also gets through the existing sanity check. Any offset from zero up to one less than the object count should work in every mode, with start positions wrapping around the array, and an offset equal to the count should be reset like larger ones.

Right now each setup method just adds startingObjectOffset to a base index. ReverseLinearSetup starts at numberOfObjects - 1 + startingObjectOffset and numberOfObjects - 2 + startingObjectOffset. Its own comment says that with any non-zero offset this lands past the last element, because the reverse update wraps only at zero. PursuitSetup, ReversePursuitSetup and CrissCrossSetup have the same problem. Their half-array index, their last-element index and numHolderTwo are all offset without any wrap. So as soon as the offset pushes the sum to numberOfObjects or beyond, the first SequenceObjects call points outside the array.

I'll wrap these start values with % numberOfObjects in the setups themselves. I won't try to make the per-step update logic tolerate out-of-range values. The setups are the only place the offset is applied, and the reverse update is documented to wrap only at zero, so fixing the start value keeps every later step in range. The indices that are simply 0 + startingObjectOffset can stay unwrapped, as long as the offset is strictly less than numberOfObjects. That is why the warning in sequencingTimer needs to change from > to >=: right now an offset equal to the count is accepted and would put those indices one past the end.

I still need to confirm that the warning check in sequencingTimer runs before any of the setups read startingObjectOffset. If it doesn't, the unwrapped 0 + offset indices could still go out of range. I'll also check that numberOfObjects can never be zero when these setups run, since the modulo would then throw. A test should run each mode with offsets of 0, numberOfObjects - 1 and numberOfObjects, for example with 8 objects. It should assert that both starting indices are inside [0, numberOfObjects) and that an offset equal to the count resets to 0.